The MSBuild task can only find the console when ToolPath is set. Anyone who has the console on their PATH and leaves ToolPath empty gets a failure instead of a run. Calling the tool by bare name should work.

The wiki output from conceptual topics also needs fixing. Text next to a link or inline element loses its spaces, so "See the start" comes out as "See[the start|Welcome] ". XML comments in a topic are not handled cleanly. Code blocks lose their indentation because all runs of spaces get squeezed. Pages with code samples or inline markup come out visibly broken.

GenerateFullPathToTool returns Path.Combine(ToolPath, ToolName). With no ToolPath that is Path.Combine(null, ...), which probably throws before the tool ever starts. The fix I want is to treat a missing ToolPath as empty. The result is then just the tool name, and the operating system resolves it through PATH. I considered searching PATH myself, but that duplicates what process start already does. Falling back to the bare name keeps the existing ToolPath behaviour exactly as it is.

The wiki converter has three separate faults. First, every text child is trimmed, so the whitespace between "See" and a following link disappears, and so does the whitespace after it. I will keep one space on each side. On the leading side that happens only when there is a previous sibling and the original text actually started with whitespace. The trailing side works the same way with the next sibling. Code text is the exception: it drops only leading line breaks and trailing whitespace, so the indentation on its first line survives. Second, comment children fall into the element switch. They probably hit the default case and produce an "Unknown tag" style message in the page, so I will skip them. Third, the final whitespace pass replaces tabs and halves runs of spaces across the whole builder, code blocks included.

For that whitespace pass I will split the output on '\n'. Each line containing "{code:" toggles an in-code flag, and only lines outside code get squeezed. The simpler choice was to skip the squeeze entirely, but the comment there says the double-space passes are deliberate for prose, so I keep them there. There is one edge case: code that itself contains "{code:" would flip the flag wrongly. I accept that for now. Another edge case is whitespace-only text between two inline elements, which can now come out as two spaces. The squeeze outside code should collapse that back to one.

In the test, the task test gains a second half. It prepends the test binaries' folder to PATH, sets ToolExe to "Torvavo.Console" with no folder, and checks that Sample.dll.xml is produced. PATH must be restored in a finally block so other tests are not affected. The wiki test's topic grows a command inside the introduction, a comment, and a multi-line indented code sample.

The assertions should pin down several things. The sentence should read "See [the start|Welcome] or run torvavo now." The page should not contain "Unknown tag". The code block should keep its two- and six-space indents. Care is needed with line endings. The newlines the converter writes around the code marker follow Environment.NewLine, while the newlines inside the sample stay as '\n'. So only the outer "\r\n" in the expected string gets replaced.